The level code hardcodes the tile size as 64 in several places: building each tile's collision box, GetBounds, and the fall-off-the-bottom death check. It also spells out fully opaque white as a four-argument Color when drawing tiles. If the tile size ever changes, these literals silently drift out of step with Tile.Width, Tile.Height and Tile.Size, and collision and death checks stop matching what is drawn. Geometry should come from the tile's own dimensions, and the color should use the named white.

Right now, when the loader fills the tile grid, it sets each tile's collisionBox to a rectangle at x * 64, y * 64, sized 64 by 64. GetBounds builds the same rectangle independently, and the comment says the two match. The update loop kills the player once bounds.Top >= Height * 64. The draw code already places tiles at new Vector2(x, y) * Tile.Size, so rendering uses the Tile constants while collision and the death line use a bare 64. They agree today only because the values happen to be equal. Change Tile's dimensions and the drawn tile, its collision box and the bottom edge of the level all come apart.

The fix is to express these rectangles and the bottom threshold in terms of Tile.Width and Tile.Height, so there is one source of truth. I'm keeping the width and height separate rather than reusing a single size, because a rectangle takes both, and non-square tiles would then work too. The comparison stays >=, and the rectangles keep the same origin and size for the current constants, so behavior shouldn't change. In the glow drawing branches, new Color(255, 255, 255, 255) becomes Color.White, which is the same opaque white. The alpha-varying glow color has to stay a constructed Color, since its alpha comes from this.glow.

This is part of a broader cleanup. Elsewhere, zero vectors become Vector2.Zero, empty rectangles become Rectangle.Empty, and a screenshot buffer is sized from the back buffer instead of a hardcoded 800 * 600. Any other stray 64 literals in tile math probably deserve a look. A test should pin down that for any grid cell, collisionBox equals GetBounds(x, y), and that the death check fires exactly when the player's top reaches Height * Tile.Height.